Some local names in the saber weapon code don't say what they hold. The walk-speed "dance" buff keeps a millisecond duration in a variable named `ticks`. The sweep's flattened facing length is `fm0`. The interaction-help list is `i`, and one type is written fully qualified as `Vintagestory.API.Common.PlayerAnimationManager` while nothing else around it is. Anyone reading the cooldown or buff timing can be misled by these names, especially `ticks`. I want the names to match their meaning, with the behaviour left exactly as it is, as part of the wider naming tidy-up across the armory items.

The saber has three places worth touching. In the dance-buff code, `hp.DanceSeconds * 1000` is cast to int and stored in a local called `ticks`. It is then added to `now` (from `ElapsedMilliseconds`) for `DanceUntilKey`, and `ticks + 50` is passed as the callback delay. Every use is in milliseconds. Calling it `ticks` suggests game ticks, and someone tuning the buff could wrongly scale it. Renaming it to `ms` makes the unit plain at each use.

In the sweep, the facing vector's X and Z are flattened. The code takes their horizontal length, returns early below 0.001, and then normalises `fx` and `fz`. That length is in `fm0`, which says nothing. I'll call it `flat`, since it is the length of the flattened facing. In `GetHeldInteractionHelp` the list is named `i`, which reads like a loop index. `list` is clearer. The hint order stays the same: the saber sweep entry comes first, then the base entries, with a null base result treated as an empty array.

The fully qualified `Vintagestory.API.Common.PlayerAnimationManager` in the guard that blocks a sweep while `IsHeldHitActive(0.95f)` is true should become just `PlayerAnimationManager`. That only works if the namespace is already imported with a using directive at the top of the file. I need to check that before dropping the prefix. If it isn't imported, the short form won't compile, and I'd add the using or keep the qualification. No other type named `PlayerAnimationManager` may be in scope either, or the shortened name becomes ambiguous.

I'm not changing any of the logic. Other options exist, such as turning the dance duration into a `TimeSpan` or pulling the normalisation into a helper, but those touch behaviour-adjacent code, and the aim here is readability only. The same rename pass is going through the bow (`secondsUsed1` to `drawnSeconds`), the lance (`ReadyKey2` and the one-letter `T` helper), and the parry swing tracker (a bool called `now` that meant "swinging"). The saber should follow the same convention. All renames are local, so no callers outside these methods are affected. The attribute key strings stay unchanged, so saved or synced data is unaffected.

Tests only need to confirm that nothing moved. The dance buff should still set `DanceUntilKey` to now plus `DanceSeconds` in milliseconds. Its removal callback should still fire 50 ms after that. Stacks should still cap at `DanceMaxStacks`. A sweep while looking almost straight up or down should still do nothing. The held-help list should still start with the saber sweep hint. A clean build confirms the shortened type name resolves.